The call list goes stale and mistitles group calls. When a call ends, its entry often does not appear or update until something else changes, so a finished call can be missing from the list or shown as still in progress. A group call is also titled with the name of whoever placed it, not the group. The list should refresh when a call ends and title group calls by their group's name.

Today CallList.LoadAsync reloads only when Session.Revision differs from the single int it last saw. As I understand it, a call that ends is written to the archive without bumping the revision, so ending a one-to-one or conference call leaves the list stale until some unrelated revision change. Rather than force a revision bump wherever calls end, which touches code outside this component, I widen what the list remembers. It becomes a tuple of the revision plus Session.Telephone?.Current?.EndedAt and Session.Conference?.Current?.EndedAt. A newly ending call changes one of those timestamps and triggers a reload. Nulls from an absent telephone or conference compare cleanly. The initial (-1, null, null) still forces the first load.

For titles, each call with a Group gets its title from archive.GroupAsync, looked up once per distinct group id. Calls without a group keep the peer name from Session.NamesAsync. A group missing from the archive gets an empty title instead of throwing. A test should end a call and check that the list picks up the new entry without any revision change, and that a group call shows the group's name rather than the caller's.